When a level's objects are loaded for the editor, Mario's start position is missing. In a real level script, MARIO_POS comes after END_AREA(), usually following FREE_LEVEL_POOL(). The object reader only looks between AREA(n, ...) and END_AREA() and in the script arrays the area jumps to, so it never sees it. As a result the editor cannot show or edit where Mario spawns. MARIO_POS names its own area, so its position should be shown for that area, after the area's other script objects and before the macro and special objects.

Today ObjectParser.ParseScriptFile collects OBJECT, OBJECT_WITH_ACTS and MARIO_POS calls and keeps only those whose range falls inside one of the spans from ScriptSpans(text, area). Those spans are the AREA…END_AREA block plus the arrays it jumps to. The doc comment assumes MARIO_POS sits between AREA and END_AREA, but level scripts place it after END_AREA(), next to FREE_LEVEL_POOL(). That is the cause: the call is found but filtered out by the span check, so Mario never reaches the object list.

The call carries its own area number as its first argument. The simplest fix is to read MARIO_POS from the whole file instead of a span. I append a span covering the entire text to the area spans. In the area spans I accept everything except MARIO_POS, and in the whole-file span I accept only MARIO_POS. This keeps a single loop and the existing per-call handling. I rejected simply widening all spans to the whole file, because OBJECT calls from other areas would leak in. I also rejected guessing a span that starts after END_AREA, which is brittle. The MARIO_POS branch presumably already compares its area argument to the requested area, but I should confirm that, since reading from the whole file now depends on it.

Ordering follows from the order of the spans. The area's own objects come first, then jumped-to arrays, then Mario, then whatever LevelEditorLaunchData.LoadObjects adds afterwards, which is macros and then specials. Because area spans reject MARIO_POS and the whole-file span comes last, a MARIO_POS that happened to sit inside an area span is still emitted exactly once and at the end. The doc comment should say the area's MARIO_POS comes after the jumped-to objects.

In the test fixture I add FREE_LEVEL_POOL() and MARIO_POS(1, 135, -6558, 0, 6464) after the final END_AREA(). The test should pin down several things. MODEL_MARIO appears fourth, after MODEL_BOB_TREE and before the macro coin. Its coordinates are -6558, 0, 6464 with RY 135, and its source type is ObjectSourceType.Mario. The macro and special entries move to indices 4 and 5 with their earlier assertions unchanged.